The colour key beside the graph shows only plain row names, so a reader cannot tell which colour belongs to which row. Each key entry should sit on the colour its row's pattern uses by default, matching the bars it labels.

The code-behind here already takes the RecordDataProvider from DataContext to hand it the graph, but nothing gives a key entry its colour. The key is probably a list of row-name strings shown in TextBlocks. Bars, meanwhile, are getting their fill built in a Loaded handler through the value pattern's FillBrushChooser. For the key to agree with the bars, it should go through the same pattern machinery rather than painting Graph.ColorPalette[name] straight on. So on each key TextBlock's Loaded I read the name from its DataContext, look up the row's pattern with provider.GetValuePattern(provider.FirstValue[name]), and pass the palette colour to pattern.DefaultFillBrushChooser to get the Background.

Edge cases: the handler casts DataContext straight to RecordDataProvider and indexes FirstValue and ColorPalette by name. Those casts and lookups throw if the names, values and palette keys do not line up, so it is worth checking that they always do. The XAML needs each key TextBlock's Loaded wired to ColorKey_Loaded, and System.Globalization plus System.Windows.Media must be imported. A test should check that a key's background matches the default fill for its row's palette colour.